The dispatcher-locked resource has three paths that marshal work onto the dispatcher thread when the caller is on another thread: running an action, evaluating a function, and disposing the resource. Each has its own hand-written copy of the same locking, enqueue, wait, reset and exception-rethrow sequence. The copies are already drifting. Only one of them carries the comments explaining why the lock exists and why the event is reset on the caller's side. Behaviour should stay exactly the same, but that sequence should live in one place so a future fix cannot land in one path and miss the others.

Today, when the caller is not on the dispatcher thread, each of the three paths takes `_lock` and enqueues a delegate on `_dispatcher`. That delegate runs the real work inside try/catch, captures any exception into an `ExceptionDispatchInfo`, and calls `_access.Set()` in a finally block. The caller then does `_access.Wait()`, then `_access.Reset()`, then `error?.Throw()`. The only differences between the three are the work itself (`action(_resource ??= _create())`, `func(...)` assigning a local `value`, or `Dispose(ref _resource)`) and the fact that the function path returns `value`. The explanatory comments about the shared event and about where the reset happens sit only in the action path.

My plan is to pull the common sequence into one private helper that takes an `Action`. The three call sites then pass a lambda: the action path passes the action over the lazily created resource, the dispose path passes `Dispose(ref _resource)`, and the function path declares `TValue value = default!` before the call, assigns it inside the lambda and returns it afterwards. I am choosing an `Action`-only helper over a generic `Func<TValue>` overload because it covers all three uses with a single body, and the captured local gets the value out easily enough. That capture is fine here because the caller reads `value` only after `Wait` returns, and by then the dispatcher has already finished writing it. I'll keep a comment saying so at that call site.

`Dispose(ref _resource)` inside a lambda looks like it might be a problem. It isn't, because `_resource` is a field and the lambda captures `this`, so the ref refers to the real field. The same holds for `_resource ??= _create()`. The `_lock` and the caller-side `_access.Reset()` have to stay inside the helper in the same order: lock, enqueue, wait, reset, throw. The comments explaining both move with that code into the helper. The exception is still caught on the dispatcher, `Set` still runs in finally so a throwing `func` or `_create` never leaves the caller blocked, and the exception is still rethrown with its original stack on the calling thread.

No callers change and no public surface changes. The branches that run directly on the dispatcher thread, which sit above these else blocks, stay exactly as they are.

Tests should pin down the following from a non-dispatcher thread. An action runs against the resource and creates it only once. A function's return value reaches the caller. An exception thrown by the action, the function or the resource factory is rethrown to the caller instead of hanging it, and a later call after that still works, which shows the event was reset. Disposal runs on the dispatcher. Several threads calling concurrently each get their own result.